In the roulette game, 15 is treated as red. On a real wheel it is black. Bets on red or black therefore settle wrongly whenever 15 comes up, and the red set holds 19 numbers while black holds only 17. Make 15 pay out as black so that both colours have their correct 18 numbers.

RedNumbers currently lists "15" between "14" and "16", and BlackNumbers skips from "13" to "17". The colour lookups presumably check membership in these arrays, so a spin of 15 counts as red and never as black. That gives red 19 entries and black 17, when a standard wheel has 18 of each. The cause is a single misplaced entry in a static table, not faulty logic. The fix is to move "15" from RedNumbers into BlackNumbers, keeping both arrays in ascending order.

I keep the arrays as explicit lists and don't derive colour from a parity or range rule. The real red/black pattern doesn't follow a simple rule, so a hand-written table is the clearer choice. Zero, and a double zero if that variant exists, stays in neither set.

A test should assert that each array has 18 entries, that the two arrays share nothing, and that 15 resolves to black. It should also assert that the union of the two sets is exactly 1 through 36. Any other code that duplicates this colour table probably needs a look.